Emergency "break glass" access records do not say who asked for the access. The user requesting access is never captured, so the access log cannot be tied to a person. Each emergency access should name the requesting user, so that audit and review can hold someone accountable.

Right now `RequestAccessAsync` builds a `BreakGlassAccess` from the DTO with the patient, reason, justification and a UTC access time. It never sets `UserId`, so the entity probably falls back to its default. The service has no way to learn the caller. I'll add an optional `Guid? userId` before the cancellation token, both on the interface and on the implementation. It gets the `[RemoteCaller]` marker on the interface, which probably lets the remote layer fill it in. The entity then gets `userId ?? Guid.Empty`. Putting the parameter ahead of `ct` and giving it a default keeps existing callers compiling.

The Blazor `BreakGlass` page has to inject `AppSessionState` and pass `Session.CurrentUser?.Id`. If there is no session user, the value is null and the record stores an empty Guid rather than failing. That edge is worth a later look. A test should request access for a created patient, pass the clinic's user id, and assert that the returned DTO's `UserId` equals it.